The thumbnail list's name-area layout code still uses throwaway names like test2, test3 and test4 for the table that centres the name text. Anyone reading or maintaining it can't tell what each piece is for. The variables should have descriptive names, with layout behaviour unchanged.

Right now, inside the RDK.Controls.Thumbnaillist code, a TableLayout called test2 is built with a null row, then a row holding m_name_text in a scaling TableCell, then another null row. The null rows pad the name text vertically. That table is wrapped in test4, a scaling cell row, and added to m_name_layout. The code works, but test2, test3 and test4 say nothing about their roles. They look like leftovers from experimenting with how to position the name.

I'm only renaming: test2 becomes name_table, test3 becomes name_row, and test4 becomes name_table_row. The structure, the null padding rows and the scaling flags stay exactly as they are, so the rendered layout should be identical. These are locals used only within this block, so nothing else needs updating. Restructuring the nesting is tempting, but it would risk changing how the layout looks. No new test is needed beyond confirming the name still appears vertically centred as before.